The command-line start paths (:SCAN_DEVICES, :DOBACKUP, :RESTORE with a backup folder) have no end-to-end test. A :RESTORE run opens the Import dialog before the main window, and a test cannot get past it. Scripted runs need a way to confirm that dialog so a restore can be checked from start to finish.

The launcher answers dialogs on a 200 ms timer through AnswerDialogs, and a scenario only runs against the main form once it is up. With :RESTORE and a backup path, the program shows the Import dialog during start, before any main window exists. That dialog also fills DataGridView_PatientList while it is already on screen, so pressing OK at once would confirm an empty list. The launcher will look up a Sub named <scenario>_Before and run it before the entry point. ImportOnStart_Before sets Launcher.OnDialog to cast the form to Import and start a 100 ms timer. Once Rows.Count > 0, the timer stops and clicks OK_Button.

ImportOnStart itself has nothing to do on the main form, so it stays empty. The test calls RunEndingInLoad with this scenario name. That is why the helper needs a scenario parameter. The test should check that the restored database ends with one row in tblPatient.